Channel elements that a feed format has no dedicated field for are lost on read: rating, cloud, textInput, skipHours and skipDays. Readers should keep these elements' XML under the element's local name on the feed, so they are not dropped.

Right now the reader's base class maps channel children onto known fields, and anything the format has no slot for (rating, cloud, textInput, skipHours, skipDays) goes nowhere. I'm adding a protected virtual SetFeedProperty(XmlDocument, XmlNode, ref Feed) next to the other helpers. It stores node.OuterXml in feed.Properties under node.LocalName and returns true. I use the local name rather than the qualified name so prefixed and unprefixed forms share a key. I keep the whole outer XML rather than just inner text, because cloud carries its data in attributes and skipHours nests hour children. Making it virtual lets a format reader override how it stores a particular element. A repeated element overwrites the earlier value, which is acceptable here.

I still need to check that Feed exposes a Properties dictionary, and to route the unhandled cases of each reader's channel parsing to this method. The utility namespace moves from SolroVik.Utils to MyOE.Utils across the core files, so every using needs updating. The new RSS 2.0 and Atom tests cover items, enclosure fields and date sorting. A further test could check that an element such as skipHours lands in Properties as its XML.